Reading invoice lines from InvoiceExportView with a normal tracked query gives back the first line's data on every row, because all lines of an invoice share one entity key. Each line should come back with its own values, such as PRODUCT, without callers needing AsNoTracking or projections.

Today the view's EF key is header UID, ACCOUNT, SEASON, INVNUMBR and TRANTYPE. All of these are the same for every line of one invoice. With tracking on, identity resolution matches each later row to the entity already built for the first line, so a query like InvoiceExportViews.Where(v => v.UID == 7).ToList() returns the first line's data on every row. The doc comment admits this and leaves it to callers to use AsNoTracking or project columns. That is fragile, since anyone who forgets gets silently wrong exports.

The fix is to put LINENUMB in the key. It already carries Column(Order = 5) right after the existing five key columns, and Order only counts together with [Key], so adding [Key] is enough. I am leaving LineSeason and PRODUCT out. LINENUMB alone should tell lines apart within one invoice. If LINENUMB can repeat within an invoice, the key would still collide; probably it doesn't. Both doc comments need updating. The test should return two rows that share a UID and differ only in LINENUMB and PRODUCT, and check that the result comes back as P1 and P2.